The WCF client library does not compile cleanly. Simple interface names such as IGpsDataWCFCallback either cannot be found or match more than one type. That blocks the build and the new DAO test project. GpsDataClient and its sibling clients should bind to the intended generated service-reference types.

GpsDataClient implements IGpsDataWCFCallback by its bare name. The callback contract probably lives in the generated service-reference namespace GpsDataWCFClient. The same thing happens in the tariff, history, mailbag, mail-delivery-folder and named-user clients. Some of those also use a type whose bare name matches both an EncoreClientLibrary.Interfaces contract and a generated proxy type, such as IMailDeliveryFolderWCF. NamedUserWCFClient is even the name of both the namespace and the proxy class. So the compiler either cannot resolve the bare name or finds it ambiguous. I will qualify each reference at the point of use, as GpsDataWCFClient.IGpsDataWCFCallback. I won't add more using directives, because that would only add more chances for the same names to collide.

This changes the type name only, not the contract. The CallbackBehavior attribute with Reentrant concurrency stays as it is. The InstanceContext(this) wiring should still work, as long as the qualified interface is the callback contract the generated proxy expects. That needs a check against each proxy. I also need to check the other clients that are not touched here. For tests, building the solution shows that the qualified names resolve; the new xunit suite builds and calls the DAOs directly, not these WCF clients.